The wait loop after starting the controller read compares the read state against a value that no longer fits the library's thread state. The form should keep pumping messages only while the read is actually running, then continue. It also needs to build against the renamed GarlaVo namespace.

Right now the code calls _task.ThreadReadStart and then loops while ThreadReadState equals EThreadState.Nodone. It sleeps 100 ms and calls Application.DoEvents each pass so the form keeps painting. The reference library is now imported as GarlaVo rather than GarlaVo100. The new send/receive screen tests the running read as EThreadState.Processing and a successful finish as End. Given that, waiting on Nodone looks like the wrong condition. The loop would likely exit at once, or fail to cover the time the read runs. I'll switch the condition to Processing, so the loop ends on any other state, whether End, an abort through ThreadReadEnd, or an error. The using directive also changes to GarlaVo, as it does in the sibling files.

Edge case: ThreadReadStart may return before the state is set to Processing. In that case the loop would skip the wait. I need to check how TaskMgr sets the state before I trust this. A good test starts a read and checks two things. The loop must not return while the state is Processing. It must return once the state becomes End or any other value. The comment above the loop still says "leaves Nodone", so I'll reword it to match.